The attribute setup for the ai11 parameters spells out every enumerated-list type in full, starting at ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN.DatasetParameterContainer.ai11Container. The same pattern runs through the other parameter containers, including their dependency types. This makes the declarations long and hard to scan. It also ties every line to the exact namespace and container nesting, so moving or renaming a level means touching hundreds of lines. I want these type references written as short names wherever they already resolve from where they sit. The resolved types and the device behaviour must stay exactly the same.

Each parameter in this file builds an attribute array. For the ai11 enumerations the code passes typeof(...) with the full path through the namespace, DatasetParameterContainer and ai11Container, ending at types such as ai11_fsafe_type_Enumerated8. It does this four times: for fail safe type, OUT.Status, lin type and the out-scale units index. Three of these go to DynamicEDDEnumeratedListAttribute and one, OUT.Status, goes to ConstantEDDEnumeratedListAttribute. The other attributes on each parameter are already short-named because of the using directives, for example DeviceReadableWritableAttribute, ConstantU8DefaultAttribute and ConstantLabelAttribute. So the full path on the enumerated type stands out as the one verbose piece.

The enumeration types appear to be nested inside ai11Container. This code probably sits inside that container, or inside a part of it, so C# name lookup already finds ai11_fsafe_type_Enumerated8 and its siblings without qualification. The full path adds nothing for the compiler. It only makes the code noisier and more sensitive to structural renames. The same holds for the meas_sac01, meas_cond04 and meas_ph04 containers, where DependencyAttribute and the enumerated-list attributes refer to their own *_global_dep and *_Enumerated16 types. In the meas_ph04 case the reference even carries a global:: prefix. I plan to shorten all of these the same way so the style is consistent across containers.

I considered adding a using alias per container, or a using static directive. An alias still needs the full path written once per file and adds another name to keep in sync. Relying on the enclosing-type scope needs nothing extra. I am deliberately not touching the attribute class names that are still written out in full in some of the other containers, such as the global::CoDIA.Extension.Frameworks ones. Changing those is a separate question about using directives and is not needed to remove the container-path noise.

The main risk is that a short name resolves to a different type than before. Lookup starts at the innermost scope, so a same-named type in a base class, in an inner scope or in an imported namespace could win or cause ambiguity. The type names carry the parameter prefix (ai11_, meas_cond04_ and so on), which makes a collision unlikely. Still, I need to confirm that each short name is unique in its scope. An ambiguity would at least fail the build. A silent wrong binding would not, so that check matters more.

Nothing else in this file needs to change. The labels, help texts, GUIDs, PROFIBUS slot values and defaults stay as they are. The dependency path strings such as "$.Parameters.sensor04.sensor04_active_sensor_type" are plain strings that the compiler does not check, so they are unaffected. The comment about them in the meas_ph04 container still holds. If the code generator that writes these files still exists in the project, it probably needs the same adjustment, or the next regeneration will bring the long form back. That still needs a look.

A test should pin down identity rather than spelling. For each of the four ai11 parameters, reading the attributes back should give an enumerated-list attribute whose type is exactly DatasetParameterContainer.ai11Container.ai11_fsafe_type_Enumerated8, ai11_out_status_Enumerated8, ai11_lin_type_Enumerated8 and ai11_out_scale_units_index_Enumerated16 respectively. It should also confirm that the dynamic-versus-constant kind is unchanged. A similar reflection check on the dependency attributes in the meas containers would catch any binding to the wrong container. The offered enumeration entries should match what they were before.